Choosing a card in Kartoteka_Wybor goes nowhere. The reading form checks the typed card and hands it back to the procedure, but the card itself never opens, so users picking "view", "edit" or "BO" from the menu are left at the chooser. The checked card should open in its card window in the mode the menu asked for, with the year and the card's year, month, KRST and inventory number. A card to be viewed, or one another user holds, should open read-only over the card itself. This matters because the card file cannot be browsed or edited from the menu otherwise.

Today Run reads the settings row and opens KartotekaWyborOdczyt. Its Enter handler runs SprST (and SprBO in mode B), copies v_Rok, v_Mc, v_KRST, v_NrInw and v_DSP into the parent, and shows "Karta jest" or "Brak karty", with " (zablokowana)" when the lock check fails. Then it stops. Terminate and CloseForm on the procedure are empty, and it holds no reference to any card window, so there is nothing after the choice. The header comment even says no file tells what the procedure runs after it.

Two card windows have contracts that take what this procedure collects: IKartotekaEdycja and IP_Kartoteka_Edycja_V. Both take the mode, the year v0_Rok and the card's year, month, KRST and inventory number; KartotekaEdycja also takes a trailing bool, which I pass as false. They are one window under two names, but not interchangeable. KartotekaEdycja works on the working copy of the card and saves it, and reads that copy only in modes Z and B. Without it the window ends at once. So for mode V it is useless, and P_Kartoteka_Edycja_V, which shows the card itself, has to take V. I'll add a Karta(tryb) method that sends V to P_Kartoteka_Edycja_V and everything else to KartotekaEdycja. It gets both through ClassRepository.Repository.Provide, as the menus get this procedure, rather than constructing them directly.

Which mode to open in is decided by the reading form, because it holds the check results. In mode B the card must be free (_blokadaOk), since BO works on the card SprST wrote. In the other modes the card must exist (jestST). Outside mode B, if the lock check fails, the card opens in V instead of the menu's mode, so another user's card can still be looked at but not edited. When the condition is not met, nothing opens and only the label shows the result. I'll keep that decision in the form and keep Karta ignorant of locks.

Since the procedure now owns child windows, Terminate and CloseForm must pass through to whichever of ProgKartotekaEdycja and ProgP_Kartoteka_Edycja_V is set, with null checks because only one is opened per choice. The two file headers should describe the new flow and drop the "what it runs after" sentence.

The tests can no longer register only Kartoteka_Wybor. They need the program's full registration so both card windows resolve, plus a KaOpis table for the card's description. They should pin down three things. Mode Z opens KartotekaEdycja, and its save writes the changed card and its description. A card another user holds opens in P_Kartoteka_Edycja_V. Mode V opens P_Kartoteka_Edycja_V over the card itself.